The Project class mixes its data (name, directory, busses, library, channel references, triggers) with the code that reads RXD blocks, and this file pulls in namespaces the reading code does not use. The data should be declared in one place that other windows can rely on.

Right now this file declares Project as a plain class. It holds the public state (Name, the read-only ProjectDir, Busses, Library, BusChannelsConfig as a ReferenceCollection, and Triggers) right next to private readers such as ReadGNSSBlock(BinRXD). Code like FormSummary, which reads Globals.MainProject.Busses, depends on that state but has nothing to do with RXD parsing. I want the state declared apart from the readers. I'm making Project a partial class and moving those property declarations into another part of it, not splitting it into a separate model type. That keeps every existing Project reference and member access unchanged.

The property names, types and accessors have to come across exactly. ProjectDir in particular must stay get-only, or callers could start assigning it. The usings for EllaNor.Controls, Sm.Win32.Native and the static RecordsSettings import are probably unused by the reading code, so I'm dropping them, though the rest of this file still needs a check. A build is the real test: no duplicate or missing members across the partial parts, and the RXD readers still filling Busses and BusChannelsConfig as before.